The base repository class forces every repository to implement entity saving, even repositories that never store entities, so each must supply a meaningless Save. Make saving optional: entity repositories keep their own saving, and any other repository that is asked to save fails with a clear error naming the repository type. Also drop the unused database ping helper.

Right now the base Repository declares Save(IEnumerable<BaseEntity>) as abstract, so every subclass has to override it. Entity repositories such as ServiceProvisionItemRepository and ServiceProvisionOfferItemRepository derive from EntityRepository<T> and save through insert, update and delete procedures. Repositories that only read data have no sensible body for Save. I'll make Save virtual and have the default throw NotSupportedException, with a message built from GetType().Name plus " cannot save entities.", so a wrong call fails loudly and points at the right class. I'm not using a silent no-op, because that would drop data without any sign. The entity repository path probably still overrides Save, and I should confirm that before relying on it.

The static Ping(int) helper calls dbo.Ping on the common database and sleeps for the given milliseconds. I'm deleting it, but I still need to search for callers. A test should check that a non-entity repository throws NotSupportedException with its own type name in the message, and that entity repositories still save normally.